When the IndiaMart trade service looks up the highest API unique id already stored for a godown's API detail, the lookup result is thrown away. Later steps probably work from a stale or default value, so already-fetched inquiries may be fetched or inserted again. The latest stored id should be captured and used for the rest of the sync.

Right now the code gets a BLLGlobalFunction type through bllGlobal.GetBLLObject and invokes GetFieldValue by reflection. The query selects ISNULL(MAX(APIUniqueId), 0) from SalesInquiryDetails joined to SalesInquiryDetailsUDF, filtered by GodownMasterAPIDetailId and by the row with the latest UDF_APIDate_205. But the return value of InvokeMember is never assigned. So maxApiUniqueId, which the code after this probably relies on, keeps whatever it held before the call. The database round-trip does nothing.

The smallest fix is to assign the InvokeMember result to maxApiUniqueId. InvokeMember returns object, so I'll wrap it in Convert.ToInt64 rather than use a direct cast. The boxed value may be a string, decimal or int depending on how GetFieldValue returns it, and Convert handles all of these. The ISNULL(..., 0) in the query means an empty table gives 0, not DBNull. If GetFieldValue ever returns an empty string, Convert.ToInt64 would throw. The existing catch block would take that. Still, I should check what GetFieldValue gives back on failure. A test should check that, with stored rows, maxApiUniqueId equals the highest APIUniqueId for that godown on the latest API date, and that it is 0 when there are none.